In MonsterInfo_Dlg, two loop variables have misleading names. The sorting query calls each dictionary entry `num`, and the grid-filling loop calls each key/value pair `list`. Both should be renamed to say what they hold, so the code reads clearly without any change in behaviour.

The sorting step runs a query over ConvertMonster and orders it by `Value.Kind`, but names each element `num`, which suggests a number. It is actually a key/value entry. Later, the method that builds monsteritemList iterates `KeyValuePair<int, MonsterList>` items from monsterList and names each one `list`. That reads as if it were a collection, and it sits confusingly next to monsterList, MonsterList and monsteritemList. I'll rename the range variable to `entry` and the foreach variable to `pair`.

This is purely a rename. The ordering, the arguments passed to GridItem_AttackList_Info (Key, Value.Kind, and IsBattle converted with Convert.ToBoolean) and the InsertRange call all stay the same. I'll still check that neither new name shadows another identifier in scope, because that would stop the build. No behavioural test is needed. It's enough that the build succeeds and the grid still lists monsters sorted by Kind.